The effect test skips the player's real input. It calls the Effect script's PlayAnimation method directly and launches the trail by hand with a fixed velocity, so it never checks that pressing Space starts the hero's animation and sends the trail flying. The test should press the key the way a player does.

Right now the test uses Call("Effect", "PlayAnimation") to start the hero's Spine animation. Then it finds Trail's TestTrail component and calls Play(new Vector2(5, 0)) itself. After half a second of game.Wait it asserts that the trail's x is above 0.5. That proves the trail can move, but nothing proves that a key press triggers any of it. The x-only check also assumes a direction that only our own hand-made launch gives.

Device is getting a Key(KeyCode, Action) that holds the key down for one frame and then clears it. I'll use Device.Key(KeyCode.Space, () => PlayerHost.Step(Game.StepTime)) so a single game step sees the press. The trail then has to launch by itself. I take its Transform and assert position.magnitude > 0.5f, because the game decides which way it flies. The test should pin down that the current animation on track 0 is not null, that track 1's alpha is 0.33333334f after one step, and that the trail has moved.